The rewarded-video test for a solo game, RewardedVideoTriplesTheCoinsOfASoloGame, answers too few questions to finish the round, so the post-game screen it reads may never appear. It should play a full round, so the coin-tripling check runs against a real result.

Right now the test builds its answers by repeating "press GameView Button1/AnswerButton" then "wait 6" five times. After that it waits 10, takes a screen, presses the DoubleButton under PostGameSolo, waits 5 and takes another screen. The regex then needs the PostGameSolo block with its ScoreText and TextValue lines. If a solo round holds more than five questions, the game is probably still in GameView when the screens are taken. The regex then finds nothing, or the DoubleButton press misses.

I'll raise the repeat count to 10 rather than lengthen the closing wait. Unanswered questions may not move the round along on their own, and a longer wait would only hide that. I still need to check two things. Ten answers must be enough for the round. If the round ends early, the spare presses must be harmless to the run harness. The test should still find both PostGameSolo screens and confirm that the coins triple.